The RMS data layer still throws "not implemented" when a purchase order looks up a customer or a customer shipping address. That breaks orders that ship to a customer chosen by code, since the order cannot show or store the destination. Looking a customer up by its RMS ID or by its account number should return the code, a display name (company, or else the person's name), the billing address and a default shipping address. Fetching a shipping address by ID should work too, and should say whether it is the customer's primary one. A lookup that finds nothing should return an empty record rather than fail.

Right now both `GetCustomer(object key, int mode)` and `GetShippingAddressById(int id)` just throw `NotImplementedException`. Any path in the order business object that picks a customer destination ends in that exception. The interface is already fixed: mode 0 means the key is the customer ID, and any other mode means it is the account number. The callers expect `recCustomer` and `recShippingAddress` back, so all I need to do is fill these from the RMS `Customer` and `ShipTo` tables.

For the customer, I query `[Customer]` by `[ID]` or by `[AccountNumber]` depending on the mode. The key goes in as a parameter, converted to int or string to match the column. If no row comes back I return a fresh `recCustomer`, so the caller sees ID 0 as "not found" and does not have to catch anything. The name is `Company` when that is non-empty; otherwise it is first and last name joined and trimmed. For the default shipping address I run one query ordered by whether `[ID]` equals the customer's `PrimaryShipToID`, then by ID, and take `TOP 1`. That gives the primary address when it exists and otherwise the lowest-ID one. It also keeps working if `PrimaryShipToID` points at nothing. The other option would be to load every ShipTo row and pick in code, but that means more traffic for no gain.

`GetShippingAddressById` has to report `Setprimary`, and a ShipTo row does not know that about itself. So I left-join `Customer` to get `PrimaryShipToID`. If there is no matching customer the value is DBNull, and I treat it as 0 so the flag stays off. Customer and ShipTo use the same address columns (`Address`, `Address2`, `City`, `State`, `Zip`, `Country`, `PhoneNumber`, `FaxNumber`). That lets one static helper build a `recAddress`, and a second helper build the shipping record, with the name taken from `Company` or else `Name`. Both lookups then map a row the same way.

One thing still needs checking. The casts assume the RMS string columns are never NULL. That is probably true, because RMS usually defaults them to empty strings, but I should confirm it against the schema before relying on it. If any of them can be NULL, the direct `(string)` casts will fail for those customers. The `PrimaryShipToID` read from `Customer` has the same assumption.

Tests against the SQL Server fixture should cover these cases:
- A lookup by ID and a lookup by account number return the same customer.
- A customer with a company name shows it, and one without shows the trimmed person name.
- When a customer has several ShipTo rows, the primary one is chosen and flagged 1.
- With no valid primary, the lowest-ID row is chosen and flagged 0.
- An unknown ID or account, and an unknown ShipTo ID, return records with ID 0.
- A ShipTo fetched by ID reports `Setprimary` correctly.